The main window code names many types by their full namespaces even where the file's imports already cover them: `System.Collections.Generic.List`, `DiskMap.Windows.InstalledApp`, `DiskMap.Windows.Updater`, `System.Windows.Interop.WindowInteropHelper`, `System.IO.Path` and `DiskMap.Core.Fmt`. This makes hotkey setup, the update check and the install-completed reminder harder to read. It is also inconsistent with the rest of the window code, which is being tidied the same way. I want these references shortened to their plain type names, with no change in behaviour. Every status text, reminder text and balloon text must stay exactly as it is.

In this part of `MainWindow`, several references are written in full. The `_apps` field is declared as `System.Collections.Generic.List<DiskMap.Windows.InstalledApp>`, while the field next to it is a plain `Dictionary<string, WingetApp>`. The hotkey registration and the shutdown path both create a `System.Windows.Interop.WindowInteropHelper`, and registration also calls `System.Windows.Interop.HwndSource.FromHwnd`. The background update check calls `DiskMap.Windows.Updater.Check` and `DiskMap.Windows.Updater.DownloadAndExtract`. The install-completed handler uses `System.IO.Path.GetDirectoryName` and `DiskMap.Core.Fmt.Size`. Nothing here is a bug. The cost is noise, and a reader may wonder whether the full names are guarding against some ambiguity.

For most of them I can see they are not. In the same update routine, an unchanged call already uses a bare `Path.GetDirectoryName(dir)`, so `Path` resolves to `System.IO.Path` in this file. `List<OpPlan>` and `Dictionary<...>` are already written short, so the generic collections are in scope. `WingetApp` appears unqualified, which suggests `DiskMap.Windows` is imported, and that would cover `InstalledApp` and `Updater`. The file's using block still needs checking for `DiskMap.Core` (for `Fmt`) and `System.Windows.Interop` (for the interop types). If either is missing, I add it rather than keep the long form in one or two places.

Usings are per file, so the other partial `MainWindow` files that are being trimmed do not help here. Those files also drop imports that are probably unused, such as `System.Windows.Shapes` and several aliases. That matters for `Path`: if `System.Windows.Shapes` were imported next to `System.IO`, a bare `Path` would be ambiguous. The existing bare use shows it is not ambiguous in this file, but I still confirm it.

I am deliberately leaving `System.Windows.Forms.ToolTipIcon.Info` fully qualified. Importing `System.Windows.Forms` into a WPF window brings in clashes with WPF names such as `Clipboard`, `Button` and `MessageBox`. The other files are moving away from a `Forms` alias, so the full name for this one tray enum is the least risky choice. I also avoid reaching for aliases like `WpfButton`; the point is to use the names the imports already give.

The edge cases are all about keeping behaviour identical. The install handler computes the parent folder from the path with its trailing backslash trimmed. It then does a case-insensitive `StartsWith` against `D:\Program Files` to choose between `ReminderLevel.Notable` and `ReminderLevel.Routine`. The reminder and status strings interpolate the formatted size and the parent folder. All of that logic and text stays as it is; only the spelling of the type names changes. Likewise, hotkey registration still bails out when `HwndSource.FromHwnd` returns null, and unregistering still happens only when `_hotkeyOk` is set.

For verification, the main check is a clean compile with no new ambiguity errors, especially around `Path`, `Clipboard` and the interop types. Beyond that, a test of the install-completed path should still produce the same title, body and level. The cases are a path under `D:\Program Files` and one outside it. The test should also confirm the bare `Fmt.Size` output matches the previous formatting. A quick manual run should confirm the chat hotkey still registers and the update balloon still appears.